The dim drawn over a hotbar slot while a potion is on cooldown is a bit too dark by default, which makes the item icon underneath hard to make out. I want the default opacity lowered slightly to 0.55 so the icon stays more readable. The setting stays adjustable between 0 and 1.

Today PotionCooldownDimOpacity is bound in the HUD section through the Range helper with a default of 0.6 and bounds of 0 to 1. The description says it controls the opacity of the dim over a slot on cooldown. Only the default is at issue, so the fix is to change that one argument to 0.55. I leave the bounds, the key name and the description as they are, so existing user configs keep loading under the same key. I don't add a new setting or any scaling logic in the drawing code. A user who has already saved a value probably keeps it, since only fresh or regenerated configs pick up the new default.

The config test that inspects the generated file text should assert that "PotionCooldownDimOpacity = 0.55" appears. That pins down the default as written out, including the float formatting. The existing count of 67 setting lines stays correct because no entry is added or removed.